The pop-up advert uses a small key-value store to remember when the advert was last shown and how long to wait before showing it again. That store, and every call on it, have meaningless names like O2213, O2219, O2222 and O2229. Nobody can tell from them which call sets a value, which reads one and which saves the file. The same problem affects the free gift timer, the install screen and the server tests. I want clear, descriptive names for the store and its operations, with behaviour and the saved files left exactly as they are now.

AdvertPopup keeps a field named settings of type O2213. In the constructor it seeds three doubles before calling init with "POPUPADVERT" and "popupadvert.txt": RESET_TIME and TIME_TILL_SHOW both default to 43200 seconds, and LAST_SHOW_TIME defaults to 0.0. When deciding whether to show, it reads those three values back and compares elapsed time against them. Before the pop-in it stores the new show time and wait and saves, so the backoff still advances if the app closes. OpenAdvert sets TIME_TILL_SHOW back to RESET_TIME and saves, and the other dismiss path saves before popMenu.

There is nothing wrong with the logic. The problem is readability. O2219 is the double setter, O2222 is the double getter and O2229 writes the dictionary to the local path. None of that is visible at the call site, so every reader has to go into the store class to decode it. The fix is to rename the class to SimpleFile and the calls to setDouble, getDouble and write. I will also rename the class's fields and the remaining methods (read, requestRemote, refresh, process, setLong, getLong) in the same pass. I considered adding readable wrapper methods alongside the old ones, but that would leave two names for every operation. A straight rename is cleaner, and the compiler will point out every call site I miss.

The main thing to watch is that nothing observable changes. The key strings and the "POPUPADVERT"/"popupadvert.txt" arguments stay identical, so files already on users' devices keep loading. Defaults are still set before init, so keys missing from the file keep their defaults when the file is merged in. The field name settings must stay as it is, because the server tests reach it by name through Game.Field. Renaming it would break those tests at runtime, not at compile time.

Other code has to move with this. FreeGift uses the store for LAST_GIFT_TIME, and InstallScreen uses it for COHORT. InstallScreen also uses the web request class and a few other opaque names, which I will give readable names at the same time. The store class itself holds a request object of that web request type. The tests that name the store type need updating too, and I should look for any other callers.

The existing server test already pins down what matters here. After the advert shows, it expects the stored TIME_TILL_SHOW to be 21600.0. After the user presses "OKAY!", it expects the URL to be opened and the value to return to 43200.0. Those assertions should pass unchanged apart from the type and getter names. That demonstrates the rename kept the backoff intact.